The client HTTP service files open with header comments that list endpoint routes, base addresses and payload shapes. These copies drift from the real API and mislead readers. They should go, so that each service's calls are understood from its own code. Alongside this, the contracting navigation interface should live in its own file.

This contract requirement service starts with a block comment. It lists the host-root base address and the POST comment, PUT surelc, upline and level routes, with their bodies, plus the document GET keyed by FileIdType name. The same pattern appears across the client services: GARVOLIN users, commissions, contacts, case notes, notifications, compliance material and permissions. Each one restates routes that the code under it already builds. Nothing checks these notes against the code or the server, so they go stale without anyone noticing. I drop them rather than try to keep them current. The using directives and the class bodies stay the same.

In the same pass, I move IContractingNavService out of the file that holds its implementation and into a file of its own, with the same members and namespace. Apart from the interface move, only comments are removed and nothing executes differently, so no new test is needed. The build and the existing tests should still pass as they are.